The HUD screen tests drive the game in ways a player never would, and some of them break depending on the save the tutorial leaves behind. Every HUD test turns on god mode. The Pause→Quit case picks whichever chapter button it finds and taps Play, but the first chapter's missions are all won, so no card there offers Play. The lost-boss test loads a fixed boss asset and resets its completion flag. The tests should play the real game from the real save, and each case should check only what it is about.

The HUD tests share a helper that loads a mission, shows TeamSelectionScreen, taps StartButton and waits for the HUD. That helper sets GameManager.Instance.UseGodMode to true, and Dispose resets it to false. The flag is global, so the tests never run the way a player does, and anything that depends on it is hidden. I want the tests to go through the game as it is, so the flag should be set in neither place.

The Pause→Retry/Quit theory has a quit branch that waits for ChapterSelectionScreen. It then uses Array.Find to tap the first button it finds among the Joker, Lex and Darkseid chapter buttons, waits for MissionSelectionScreen and taps Play. With the save the tutorial leaves, the first chapter's missions are all won and no card offers Play, so that path depends on which button is found first. It is also not what the test is about. Quit's promise is to get back to the chapters, so the branch should return once ChapterSelectionScreen is up. Only Retry then reaches TeamSelectionScreen, so the Assert.Same on CurrentMission no longer needs its guard and can run every time. For the objective intro, the test polls for the object "TapToContinue/TapPrompt" by name and taps "TapToContinue". I would rather wait on hud.missionObjectiveAnimator becoming active and hand the rest to PlayIntro(hud), which the other HUD tests probably use already. Then this test follows the intro the same way they do and does not hard-code its object names. The check that the runner moves more than 30 units in z within 300 frames stays as it is.

The lost-boss test loads "Level/Missions/Boss" from Resources and sets IsCompleted to false. That writes to a shared asset and may leak into later tests. It also may not be the boss of the chapter the save actually plays. A better source is UserManager.Instance.GetChapterAtIndex(GeneratedChapter), the chapter made after the tutorial's. Its boss comes from chapter.Missions, found by Mission_Type == Boss. No play has won that boss, so nothing needs resetting, and CurrentChapter and CurrentMission are set from the same chapter. One case still needs a check: Find could return null if the generated chapter has no boss mission, and I should confirm that every generated chapter has one.

The tests should pin down four things. Quit lands on ChapterSelectionScreen and goes no further. Retry returns to TeamSelectionScreen with the same mission. The restarted run gets past its intro and moves forward. A lost boss from the real save still shows the newspaper and then the results, all without god mode.